The main window's toolbar and menus are wired up, but most of them still do nothing. The search box does not filter the list, and neither do the "search in" field choices, the "same call/date/DOK/name/band" shortcuts, the QSL status filters or the time range menu. The history back/forward buttons, info, settings, DOKs per band and cancel are dead too. Several settings have no visible effect. The log can export ADIF but cannot read an ADIF file back. All of this should work, so that users can find contacts quickly and move logs between programs.

The form can already export to ADIF and CSV, and it has a debounced save through saveTimeout. The designer declares the search box, the search-in items (toolMenuCall through toolMenuOthers), the QSL, time range and history items, and the status strip cancel button. Their click and text-changed handlers have no bodies in this file yet. The database object evidently exposes FilterText, the per-field Filter flags, RangeDays, RangeYear and AutoCommit. What is missing is the glue between the controls and those properties, plus a reader for ADIF.

For the import, the reader should mirror what ExportToAdif writes rather than try to be a complete ADIF parser. It should skip everything up to a case-insensitive <eoh>, or start at 0 when there is no header. Then it matches <name>, <name:len> or <name:len:type> and takes exactly len characters as the value. A tag without a length gets an empty value, which covers <eor>. Each field name maps back to the QSO property that the export fills: qso_date becomes yyyy-MM-dd, time_on and time_off become HH:mm, freq is parsed with the invariant culture, and app_dok sets sdok by the same pattern the editor uses. A new QSO(db) probably carries defaults such as today's date, so I clear date and timestart and let the record supply them. Before reading, a pending save is flushed through saveTimeout.Fire(). If nothing was imported, the user gets a message and the list stays as it is. Otherwise modified is set, FillList runs, and a message reports the count.

Typing in the search box only updates db.FilterText and restarts searchTimeout. The list should refresh once the user pauses, not on every keystroke. The "same …" shortcuts set the text and the single checked search-in item together. A settingFilter flag keeps the text change from arming the timer, and the list is then filled once through the search-in handler. The date shortcut formats as dd.MM.yyyy because the list query converts that form. The band shortcut searches the frequency field by band number. Names with spaces are quoted. The QSL filters replace any earlier qsl: word in the search text instead of piling up, and "all" simply removes it.

The time range entries set RangeDays with a label. The year entries parse the item's own text into RangeYear. The history buttons apply the returned view state and refresh the enabled state of both buttons. Settings opens one reused SettingsForm instead of a new one each time, and cancel calls CancelAsync on the background fill.

Some settings handlers run from the constructor, before db and viewHistory exist. So the QTH column, frequency precision and time range handlers call FillList only when viewHistory is set, and the time range handler also checks db. The time range one hides the label, menu and separator. When the range is being hidden and one is active, it sets RangeDays to 0 and the label to "Alle", leaving RangeYear as it is. I still need to check where AutoCommitChanged is registered relative to db being created, since that handler uses db directly. The settings registrations for these handlers live elsewhere and need a look.

A test should round-trip a few QSOs through export and import and compare call, date, times, frequency, reports and DOK. It should check that a file with no records shows the "keine Verbindungen" message. It should also check that applying two QSL filters in a row leaves only the last qsl: word, and that the time range reset happens when the setting is turned off.